The combo effect code in ComboEffectManager is hard to read. Its locals have names like num, flag, boardPieceVO and boardPieceVO2, so it is unclear which piece is the special piece and which is the other one. In the targeting combo, a variable called switchedPiece can actually hold the related piece, which is misleading. The nearby color board effect has the same problem with numbered timing variables. I want these locals renamed to say what they hold, with no change at all to gameplay, timing or which pieces are removed. That makes future combo work safer.

Several combo handlers in ComboEffectManager take a SwitchPiecesVO and decide which of the two pieces plays the special role. ProduceRemoveColor, ProduceColorChange and ProduceChangeBalancingPiece all compute a bool called flag, which checks whether the related piece's group is the special group. They then use paired ternaries to pick boardPieceVO and boardPieceVO2. The logic is correct, but you have to decode the ternary every time to learn that boardPieceVO is the color piece that gets removed. Then you have to confirm that its PositionExact and Color are what drive the effect. The line bomb combo reuses one float num for two different delays. ProduceTargetingPowerPieceCombo is the worst case. Its local switchedPiece is the related piece whenever the related piece is the TargetPiece. So the name and pieces.SwitchedPiece, which is used a few lines later, mean different things.

The cause is only naming, so the fix is a rename and nothing more. I want names that state the role each local plays. In the color handlers, the bool becomes relatedIsColorRemove, relatedIsColorChange or relatedIsColorPiece. The chosen pieces become colorRemovePiece, colorChangePiece or colorPiece, with otherPiece for the partner. In the targeting combo, the names become relatedIsTarget and targetPiece, and powerPiece stays as it is. In the line bomb combo, num becomes delay.

I could turn the ternaries into if/else blocks, or pull out a shared "pick special piece" helper, since three handlers repeat the pattern. I am not doing that here. The conditions differ between handlers, and ProduceChangeBalancingPiece checks two groups. A helper would need a predicate parameter and would widen the change beyond a rename. Keeping each ternary exactly as written means the branch order, including the negated condition, cannot drift.

I need to be careful about where a renamed local is used. In the targeting combo, the OnComplete delegate captures powerPiece, which keeps its name. I still need to check whether the delegate body also refers to the old switchedPiece, because any such use has to be renamed too. The final RemovePiece calls use pieces.SwitchedPiece and pieces.RelatedPiece directly, not the locals, so they must stay exactly as they are. In the three color handlers, the renamed special piece is the one passed to RemovePiece. In ProduceColorChange it is also the source of the color attached to ChangePieceColorOperation, and in ProduceChangeBalancingPiece it is the source passed to GetPieceByGroupAndColor. I must keep those references on the same piece. The local balancingPieceVO and the string text in ProduceChangeBalancingPiece can keep their names; they are already clear enough.

ColorBoardEffect has the same problem with its timing math, so I'll rename it in the same pass. The overall lock time becomes beamsEndTime. The per-piece times become beamTime, fizzTime and shockwaveTime. The last piece's distance becomes maxDistance, and the loop counters become pieceIndex and index. The arithmetic and the 0.2f padding stay untouched. The closures inside the loop capture piece, not the counter, so renaming the counter does not change capture behavior.

Since nothing should behave differently, a test should pin down the current results. For each color combo, in both swap orders (special piece as SwitchedPiece and as RelatedPiece), the test should check which piece is removed from BoardVo. It should also check which position the effect is produced at, and which color or balancing piece is attached to the operation. For the targeting combo, it should check in both orders that the target piece gets the Destroy animation and that both pieces leave the board. It should also confirm that a non-power partner returns early without adding an effect. For the line bomb combo, it should check that the row effects use the first delay and the column effects use the second.